The press's squash detection never treats a collider tagged "player1" as solid, so a press closing onto that player is not caught. Any solid, non-trigger geometry within 2 units above or below should count, whatever its tag, so presses behave the same for every player.

PressScript casts down and up via NearestPastPlayer and then checks each hit. The hit counts as a closing press only when its collider is not a trigger, its tag is not "player1", and its distance is under 2. The tag exclusion means any solid collider tagged "player1" is skipped in both directions. Its name suggests the cast already steps past the player, so this extra tag test is probably redundant. Worse, it makes the check depend on one hard-coded tag, so a player tagged "player1" is treated differently from one with any other tag.

I'll drop the tag comparison from both the downward and upward checks and keep only the isTrigger test, so they stay symmetric. I still need to confirm that NearestPastPlayer really skips the player's own collider. If it doesn't, the player would now be taken as closing geometry. A test should place solid geometry within 2 units above and below and confirm detection, and also check that trigger colliders are still ignored.